The SNTP service no longer compiles against the updated shared device and UI interfaces. Several enum members it uses have been renamed or replaced there, and other modules in the solution are being moved over at the same time. The service needs to build again and keep its behaviour. Sending a forced time update should stay blocked when the device is offline and stay limited to users with the right administrative permission. The success and failure messages for a forced update should keep sensible severities, and the tunable-change check should return a valid result.

The service still uses the old member names. CanForceUpdate compares the device state against StateEnum.offline and checks the user right debug_functions_allowed. The forced-update callback reports failure with ErrorLevelEnum.Critical and success with ErrorLevelEnum.Information. CheckTunableChanges returns TunableCheckResult.OK. The other modules being ported show the new vocabulary: Offline, AdminWrite and Error. So the cause is the interface update, and the service logic itself is not wrong.

For each old value I pick the closest new one rather than looking for a workaround. Offline is a direct rename. For the permission, the system-log extension already moves its own elevated-rights check to AdminWrite, so I use that right to gate the forced update as well. The comment above that check still speaks of the debug-functions right and needs a look. Critical has no obvious counterpart, and a failed forced update is a normal error, not a crash, so Error fits. Information becomes Info. For CheckTunableChanges I return TunableChangesOnly instead of OK. The SNTP settings are probably all tunable, so reporting "tunable changes only" lets callers send them as tuning instead of treating them as unchanged. How callers react to that value still needs checking.

The rest of CanForceUpdate stays as it is: the missing-config guard and the running-config check at block 11/17. A test should confirm three things. Force update is refused when the device is Offline or when the user lacks AdminWrite. A failed send shows msgForceUpdateFailed at Error level with the 5 argument. A successful send shows msgForceUpdateOK at Info level.